Segmented IAP offers have no end date of their own. Only scheduled level IAPs get one. An offer bundle's countdown should start the first time the player sees it and last for the offer's duration. An online offer must never outlast its expiry date, so players don't see offers that can no longer be bought.

Right now IAPLevelSchedule_GetEndDate works from an IAPScheduleData. It records the encounter through IAPLevelSchedule_SaveEncounterIAP, reads the stored string back from playerIAPData.iapScheduleEndDate, and IAPLevelSchedule_IsIAPDateStillValid compares DateTime.UtcNow against that date. OfferBundle has an ID, a duration in seconds and a nullable expiryDate, but nothing turns those into an end date. I'll add a method IapOffer_GetEndDate that takes an OfferBundle and reuses the same save-then-read path, keyed by offerBundle.ID with UtcNow plus duration. I'm reusing it rather than storing a separate date so the first encounter still wins, assuming the save only writes when no entry exists yet. That assumption needs a check in SaveEncounterIAP. Afterwards I clamp to expiryDate when it has a value and is earlier than the saved date.

On edge cases: an offer without an expiryDate keeps the saved date. The stored date goes through DateTime.Parse, so round-tripping the DateTime kind probably deserves a look. Tests should pin down that a second call returns the first date, and that an earlier expiryDate overrides it while a later one doesn't.